Several scene tests repeat the same steps: click an island or menu button, wait for the fade-out, check that the level loads with the right stored value. The beach test clicks at a hard-coded height instead of the button's real position. Consolidate this so each test checks the load the same way against the actual button.

In BeachTests, the level-load loop looks up the button's GUITexture. It clicks with a Click overload that takes x and y, using pixelInset.x + 1 for x and a fixed 710 for y. Then it repeats the sequence of waiting 1.4 s, asserting no level is loaded, waiting 0.2 s, and checking the level name and the stored "int". AptTests repeats the same steps after Bedroom.Click. FarmTests repeats them with raw mouse coordinates. The fixed y couples the test to the layout instead of to the button. I will move click-and-assert into one protected static helper on SceneTest, ClickLoads. It clicks inside the button's pixelInset on both axes, runs a frame after release, and then makes the same timing assertions.

With that helper in place, Bedroom.Click has no callers left and can go. The x/y parameters on the Beach Click can go too, returning it to the fixed 10,10 used by the other clicks there. FarmTests should pass loop.IL/MN rather than guess pixel coordinates. The extra frame after release shifts timing slightly. The 1.4 s "still empty" and 1.6 s "loaded" checks still need to hold for all three callers.